Service lookups through CALDAVIOUnityContainer.Current.GetInstance<T>() are wrapped in explicit casts to the same interface the generic call already returns. In the payment dialog and customer save code this is redundant noise. It should be cleaned up so the lookups read plainly, with no change in behaviour.

In the payment view, the lookups for ISyncUploadServices cast the result of GetInstance<ISyncUploadServices>() to ISyncUploadServices. This happens in two places: where a disconnected-agent payment is queued with AddPayment, and where an update is queued with UpdatePayment. The customer save path does the same with ICustomerLocalService. Because GetInstance is generic on that type, the result probably already has that static type, so the cast does nothing at run time. It only clutters the code and suggests that the container hands back something looser.

I'll drop the casts and keep the declared interface types, not switch to var. That keeps the service type visible at each call site. It's worth a quick check that GetInstance<T> really returns T. If it returned object, removing the cast would break compilation, so a build is the real test. No new unit test is needed since behaviour stays identical. Other casted GetInstance calls elsewhere in the project may deserve the same treatment, but that still needs a look.